The managed IDA function-ID enums for grid data are missing several operations that the grid framework now supports. There is no edit code to request a redo, no get code to ask whether undo or redo is available, no initialize code for selecting a view, and no update code to refresh the status of all items. Because of this, callers such as the network label editor cannot ask for view-selection initialization. That caller refers to the code as `FunctionId_Initialize.Initialize_SelectView`. Each enum's End marker must still sit just past its last real code, and every existing code must keep its current value.

Each function-ID enum uses Start = 0 and an End sentinel one past the last real code. FunctionId_Edit has real codes 1–10 and Edit_End = 11. FunctionId_Get runs 1–0x19 with Get_End = 0x1a. FunctionId_Initialize has only Initialize_All = 1 and Initialize_End = 2. FunctionId_Update has MaxDataNum = 1 and MultiCommentSetting = 2, with Update_End = 3. The new operations have no value at all today. The network label editor needs an initialize code for view selection to pass through as the default view type argument, and nothing in FunctionId_Initialize covers it.

I'll give each new operation the value the End sentinel holds now and move End up by one. That means Edit_RequestRedo = 11 with Edit_End = 12, and Get_CanUndoRedo = 0x1a with Get_End = 0x1b. It also means Initialize_SelectView = 2 with Initialize_End = 3, and Update_ItemStatusAll = 3 with Update_End = 4. I could instead place the new codes after End, but End probably serves as an upper bound in range checks, so a code at or above it would likely be rejected. Renumbering the existing members is not an option either, because their values probably have to match the native side. Appending keeps every existing code's value unchanged, and the members are already out of numeric order, so adding each new one at the end of its enum is fine. The summary comments on FunctionId_Edit and FunctionId_Get state the ranges and need updating to say 1–11, and 1–0x1a with End at 0x1b.

Shifting the End values is the risky part. Any code that stores or compares an End value, or assumes End equals a particular number, still needs a look. The receiving framework has to agree on the new numbers too. The editor's CreateIDAFramework casts Initialize_SelectView to UInt64 for Arg_Int_DefaultViewType, so that caller already uses the new member name. A test should pin the numeric value of every member, including the unchanged ones. It should also check that each End is exactly one greater than the highest real code in its enum, and that no two members of the same enum share a value.